The scan and bucket-number timers in the custom scale classes are only ever stopped. When a scan completes, a reset fires, or a countdown is restarted, the timer object is halted but keeps holding its resources. The scan-timeout, scan-OK and bucket-number timers should be released at each of these points, the same way in every scale class that uses them. The scan-OK reset and the bucket-number reset must still follow each countdown, and repeated scans must still restart it.

Today every place that touches ScanTimeOutTimer, ScanBarcodeOKTimer or BucketNOTimer just calls Stop. Some of those places then call Start again. The completion path sets isBarcodeCodeScanning and stops the timeout. The scan-OK and bucket countdowns stop and then start, so a repeated scan restarts the full interval. Their elapsed handlers stop the timer before writing the reset, so the reset is sent once per countdown. I want each of these stops preceded by a release of the timer, and the same pattern in the sibling classes, so no class is left behaving differently.

I am putting Close directly before the existing Stop rather than closing the timers once at shutdown. That way every exit from a countdown lets the timer go at the moment it is no longer needed. It also means the existing Stop stays in place and the comments around it barely change.

The risky edge is the restart paths, where Start follows Close and Stop. Close also disables the timer, and the timeout timer is started again elsewhere after a successful write. So I still need to check what this timer type does when Start is called on a closed instance. I also need to check whether the surrounding try/catch would quietly swallow a failure there. Tests should pin down four things. A scan must still lead to the scan-OK reset after the interval. A second scan during the countdown must push the reset back. The bucket reset must be written exactly once per countdown. A fresh scan after completion must still arm the timeout.